Several form classes in the Dynamics.AX.Application.Forms namespace refer to the worker table as a bare `HcmWorker`. That name is probably now ambiguous inside that namespace, so these forms no longer resolve it to the table type reliably, and the forms may fail to build or bind to the wrong symbol. Every such form should refer unambiguously to the Dynamics.AX.Application worker table, wherever the table type is used. Worker-based forms must keep working exactly as before: the data source accessor, record casts, lookups and query building.

In this form, the backing field `_HcmWorker` and the private property `HcmWorker` are both typed with the bare name `HcmWorker`. The property getter asks `dataSource("HcmWorker")` for the form object set. If that is null it returns `new HcmWorker()`. Otherwise it casts `fds.cursor()` with `as HcmWorker` and caches the result. All of this code sits inside `namespace Dynamics.AX.Application.Forms`. C# looks up a simple name in the innermost namespace before the enclosing one, so any type called `HcmWorker` in the Forms namespace would be chosen over the table in Dynamics.AX.Application. Such a type could be a form class of that name. I think this is probably why the bare references stop meaning the table. I still need to confirm which declaration causes the conflict.

The fix I prefer is to write `global::Dynamics.AX.Application.HcmWorker` at every place that means the table type. That covers field declarations, property types, `new` expressions, `as` casts, explicit casts, local variables, and static member access such as `__k_HcmWorkerId`. A using alias would also work, but it would have to be repeated in each file. It would also leave the bare name looking as if it were fine. Renaming the clashing type is not mine to decide. The fully qualified form matches how this file already writes `global::Dynamics.AX.Application.MELRATORTeamAssignmentPositions`. The property itself can keep the name `HcmWorker`, because the lookup inside `dataSource("HcmWorker")` is a string and does not change.

In this form I also want to drop the `(object)` casts in front of the table ids passed to `qbds.addDataSource(...)`. Boxing the id to object probably sends the call to a looser overload or to late binding, when the int table id should go straight to the typed overload. This needs a check that an int-taking `addDataSource` overload really exists. If it does not, removing the cast would change which method is called, not only tidy the code. The three call sites are the ones for `MELRATORTeamAssignmentLink`, `MELRATORTeamAssignmentPositions`, and `MELRATORTeamAssignmentCompetencyPositions`. Their `addLink`, `joinMode` and `addRange` calls stay as they are.

The same problem appears in other forms in the same namespace, so they need the same qualification. One form builds a lookup query with `query.dataSourceTable(HcmWorker.__k_HcmWorkerId)`. The RALRANOR shift-copy form casts `workerRecord.GetMapTable()` to `HcmWorker` and creates null-cursor instances in a loop. The accrual adjustment form declares a local `worker_1`. The worker-dependent inquiry and the MP worker mass-create form each have the usual field and property pair. I should search the whole namespace for any other bare `HcmWorker` used as a type, including locals and static member access, so that none is missed.

There are some edge cases. The `nameof(HcmWorker)` in one form resolves to the property and gives the string "HcmWorker", so it stays correct. The null-object-set branch must still return a fresh table buffer and not cache it. The `GetType() != typeof(Microsoft.Dynamics.Ax.Xpp.Common)` checks are unrelated and stay as they are. I also have to keep the casts pointing at the table, not at whatever type now shadows the name. Otherwise the `as` casts would quietly yield null, and the compiler might not catch it.

A test should open each affected form and check that the `HcmWorker` property returns an instance of `Dynamics.AX.Application.HcmWorker` bound to the form's data source. It should also check that the fallback buffer is of that type when the data source is missing. For this form, it should check that the outer-joined team assignment data sources are added with the expected table ids and ranges. The first requirement, though, is that all touched forms compile against a namespace where the clashing `HcmWorker` name exists.